In the replay script runner, a line starting with a count of zero or below, such as "0 jump", is taken as a frame count and probably advances no frames at all. Every non-click line should advance at least one frame. The frame after a "click" should behave exactly like an empty line.

Today Play starts frames at 1 and calls int.TryParse straight into it. Any integer as the first word is therefore taken as the count and dropped from the words, including 0 or a negative number. The fallback to 1 only happens when the line is empty or parsing fails. The frame loop sits below what I am changing, so I still need to look at it, but a count of 0 or less probably runs nothing. I will parse into a separate variable and only accept a strictly positive result as a count. Any other line keeps its first word as input and runs one frame. Digits above zero are still read as counts, the same as before.

The click branch has its own copy of the "nothing held, run one frame" step, using Input.Set and Engine.RunFrame directly. I will replace that with Play(""), so the frame after a click goes through the normal input and frame path. That also lets me drop the System.Collections.Generic import. One side effect is that input is no longer cleared before Click itself. I need to check that Click does not depend on that, since the intent is for the press frame to have nothing held. Tests should cover "0 x" and "-1 x", each running one frame with the token left in the words, "3 x" still running three frames, and a click followed by exactly one empty frame.